The code is cluttered with explicit casts to non-generic or generic IEnumerable before LINQ calls, plus a few vague local names. It should read cleanly with the same behaviour, so that readers aren't left wondering why the casts exist.

In the SMS provider command, CheckState casts the selected object to SmsProviderReport and stores it in a variable named rep. That name says little, so I rename it to provider, which matches the lambda parameter in Execute. Execute wraps the result of controller.CurrentReportContext.GetObjectsFromView() in an (IEnumerable) cast before calling Cast<SmsProviderReport>(). Dropping that cast is only right if GetObjectsFromView already returns something enumerable that Cast can extend. I still need to check its return type. If it is, the System.Collections using is no longer needed and goes too.

The filter that skips rows with NotificationDisabled, the ToList, and the cast exception on a wrong item type all stay the same. The same cleanup applies in the wallet tabs behaviour, where the `as IEnumerable` cast on ItemsSource is dropped and the existing null-conditional call moves onto ItemsSource itself. It also applies to the avatars pack extensions, which have redundant generic casts and a temporary local. Other files probably need the same pass. A test should confirm that only enabled providers are passed along, as before.